When student message rows are saved, the SMS response text and the sent-SMS value end up in each other's columns. The stored records therefore show the wrong data in both fields. Each value should land in its matching column so that delivery status and provider responses are reported correctly.

The loop builds each row of the studentRecord DataTable with Rows.Add, which places values by position. The comment above it says so: the order must match the column list declared earlier. Right now row.SentSMS comes before row.SMSResponse. The column declarations are a bit higher up in this method, and I expect they put the SMS response column ahead of the sent-SMS column, so the two values swap. Because both are probably strings or loosely typed, nothing fails at runtime and the bad data is simply stored.

The smallest fix is to swap those two arguments so the positions line up with the declarations. Adding by column name would be sturdier, but this call passes every column by position, and reordering keeps the change small. I still need to confirm the declared order, and check that nothing downstream, such as a procedure reading this DataSet, has come to rely on the swapped data. A test should build one row with different SMSResponse and SentSMS values and check each table column by name.